In the equalizer color-refresh code, a local variable is named `wNewHashCode` even though it holds the preference string built from the color pattern, not a hash code. The misleading name makes the same-color check confusing to read. Rename it to say what it holds, with behavior unchanged.

When the equalizer is showing, the code calls LMZaColor.GetPreferenceString on the new pattern. It compares the result with FEQCurrentColor and returns early if they match, since the same color does not need to be reapplied. Otherwise it stores the string and goes on to set the background colors. The local is called wNewHashCode, which suggests something like GetHashCode. A reader could wrongly conclude that two different patterns might collide, or that the comparison is not a real string equality. I'll rename it to wNewPatternString. That keeps the file's w-prefix convention for locals and says plainly that it is the pattern's preference string.

This is a pure rename inside one method, so the logic, the early return and FEQCurrentColor stay as they are. Other files are getting similar naming cleanups, but nothing outside this method refers to this local. No new test is needed; the build compiling and existing behavior staying the same is enough.